The Open picture dialog does not list .tiff files, even though its description names *.tiff, because the pattern list in the filter is malformed around the EMF and TIFF entries. Every listed extension should show up. Separately, slides and their crop frames need a public way to be removed from the canvas and freed that works correctly from any thread, including background ones.

The filter string in the add-picture handler reads "*.emf*;.tiff" where it should read "*.emf;*.tiff". The misplaced asterisk makes one pattern "*.emf*", which also matches any extension that starts with emf. It also leaves ".tiff" with no wildcard, so ordinary .tiff files never appear. .tif files still show because "*.tif" is intact. Moving the asterisk back fixes both patterns. The description part of the filter is already correct, so it stays as it is.

Slide and CropBevel each already declare an internal delegate DispInv, but neither exposes a way to remove itself. I am adding a public Delete method to both. It marshals Dispose through Invoke using that existing delegate, so the control is torn down on the thread that owns it. Disposing a WinForms control also detaches it from its parent. I prefer this to having callers call Dispose directly, because a background caller would otherwise touch the control off its owner thread. One edge case: Invoke throws if neither the control nor any control in its parent chain has a handle yet, so callers should only call Delete on slides and frames that are actually displayed. Existing call sites that dispose these controls probably deserve a look, to see whether they should use the new method. A test should check that the dialog lists a .tiff file, and that after Delete the slide or frame is disposed and no longer among its parent's controls.